In the action editor's property grid, each action sits inside the required-field wrapper. Today, editing a step's property through its editor is not reliable for every property. Asking the grid object for a property's owner hands back the bare action, while only required properties get descriptors that accept the wrapper. Every property's editor should read and write the action's value correctly, whether or not it is required. Required ones should still show the ★ prefix.

At present 必填包装代理 passes most of its work through to the action. GetPropertyOwner returns _动作. GetProperties wraps only the properties that carry 必填Attribute, in 必填属性描述符, which unwraps an I必填包装代理 component through 真实 and adds "★ " to the display name. Every other property goes back as the action's own reflected descriptor. So the grid object and its property descriptors disagree. A required descriptor accepts the wrapper, but a plain one only accepts the real action. Any code that takes the context's Instance, which is the wrapper, and calls GetValue or SetValue on a non-required property probably fails or misbehaves. The same goes for code that mixes the owner with the instance. That is likely why some editors don't write their values back.

My plan is to wrap every property in one proxy descriptor, renamed 代理属性描述符, which always unwraps the component. The star then depends on whether the inner descriptor has 必填Attribute. Once every descriptor accepts the wrapper, GetPropertyOwner can return the wrapper itself. Then the owner and Instance are the same object, and callers never need to know about the wrapping. The other route would be to keep returning _动作 and make every editor unwrap Instance itself. That spreads the fix across all editors, so I prefer one consistent wrapper. Passing the bare action through still works, because 真实 leaves non-wrapper components alone. The class summary needs rewording to say that values are also handed to the action.

The test should do what the grid does. It takes the property from the grid object, gets its UITypeEditor, and runs EditValue with a context whose Instance is the wrapper. It then calls SetValue on the owner from GetPropertyOwner. Finally it checks that the action holds the new value, for both required and non-required properties, and that only required names carry the ★.